When media sources are a mix of web addresses and local file names, the import should fetch each one the right way. Today the file system downloader is probably asked first and may claim web addresses. That would break HTTP image imports while local files keep working.

Right now `RegisterDownloaders` adds `FileSystemMediaDownloader` before `HttpMediaDownloader`. Both are added with `Add`, so anything that takes all `IMediaDownloader` instances probably gets them in that order. If the caller uses the first downloader that says it can handle a source, the file system one wins whenever its check is loose enough to accept an http address. I still need to look at how the caller picks and what each downloader accepts. I could tighten the file system check instead. But putting the narrower HTTP downloader first is the smaller change, and plain names like "front.jpg" still fall through to the file system.

Edge cases are relative names, absolute paths and anything shaped like a URI. Alongside this, an empty `StoreId` setting should read as null. The test `CatalogSite` also needs a way to change the config template, such as adding a `fileSystemStorage` element. Tests should check that a local file name is imported, stored in the category folder, linked to its entry, and leaves no temporary files. If it's practical, a test should also check that an http source goes through the HTTP downloader.